Several drawing-input and clipping helpers misbehave. Picking something that is not a polyline when a polyline is asked for can break the command instead of simply giving no result. If the user cancels while drawing an input polyline, the routine can take an existing figure in the layout as the input and then delete it. When clipping a drawing into a region, circles and texts are tested against badly sized rectangles, so the wrong ones are kept or dropped. Selection should quietly yield nothing, cancelling should leave the drawing as it was, and clipping should use each entity's true extent.

In selectObjectPolyline I take the user's selection and, if anything is there, cast its first figure with "as vdPolyline". When the user picks a line, a circle or some text, that cast gives null. The code after it probably uses the result as a polyline straight away, so a wrong pick can fail outright rather than return null. The doc comment already says the result is null when nothing is selected. I want that same null when the first figure is not a polyline, so I add an "is vdPolyline" test to the guard. Then the cast inside the block cannot fail. I also widen the comment to cover this case. Any caller that already handles null needs nothing new.

getObjectPolyline runs CmdPolyLine("USER"), takes Entities.Last from the active layout and, if that is a polyline, reads it and removes it. The return value of CmdPolyLine is ignored. If the user presses Escape, nothing new is added, and Entities.Last is whatever figure was last in the drawing before. If that figure happens to be a polyline, its vertices are returned as if the user had just drawn them, and then it is deleted. The user's real work is lost. The command's own result is the most direct thing that says whether a polyline was drawn. So I keep it in bDrawn and require it together with the null check. I thought about comparing the entity count before and after the command, but that is more indirect than asking the command. In the cancel case the routine ends up with the empty array the comment promises. PolarTrack is still switched off either way.

In the clipping loop, the line branch assigns StartPoint and EndPoint directly to p1 and p2. These are probably references to the entity's own gPoint objects. Any later change to p1 or p2 in that branch would then quietly move the source line. I still need to check what the rest of the branch does with them. Copying them with new gPoint costs almost nothing and keeps the source entity unchanged, whatever the following code does.

The circle and text branches build a test rectangle from getBoundingBox. The current comment reads bb as min x, min y, max x, max y and uses bb[2]-bb[0] as the width. But getBoundingBox returns its values as left, bottom, top, right. So width must be bb[3]-bb[0] and height bb[2]-bb[1]. With the current order, a tall text or an off-origin circle gets a rectangle of the wrong size, and isInternal decides on it. I fix both branches the same way and correct the comment so it matches. I should also check whether getBoundingBox is used anywhere else with the old index order.

A few edge cases. An empty or null selection still takes the old path. A mixed selection whose first item is a polyline still works. A selection whose first item is not a polyline now gives null, even if a later item is a polyline, which fits the "only the first figure" rule. For the bounding box, a circle's extent is square, so swapping width and height shows up mainly through the offset of top and right. Text is where the difference is easiest to see.

Tests should cover these. Selecting a non-polyline returns null without an exception. Cancelling getObjectPolyline over a drawing whose last entity is a polyline leaves that entity in place and returns an empty array. Clipping leaves the original line's endpoints unchanged. A text entity that lies fully inside the boundary is kept, and one that crosses the top edge is dropped.